In the Outlook contact import loop, local variables carry leftover numbered names: baglanti2, komut2, sorgu2, ilkBolum2 and Yuzde2. There is no first version of any of them in that scope, so the suffix means nothing. Readers assume a second connection or command exists somewhere, and the names don't follow the conventions used elsewhere in the project. The import behaviour must stay exactly the same: same fields, same truncation lengths, same progress display. The goal is names that say what each thing is, so the loop is easier to read and maintain.

The loop walks the Outlook items, skips anything that isn't a ContactItem, and opens a fresh Jet OLEDB connection per contact. The data source is frmGiris.OkunanDeger, which is held in ilkBolum2. It builds an INSERT into kisiler with fifteen named parameters. Each text field is added either truncated with Substring or as-is, or as an empty string when null. The birthday is sent as an empty string when it equals the 4501-01-01 sentinel. The command runs inside try/finally, which disposes the command and closes and disposes the connection. Afterwards it updates progressBar and draws the percentage text using Yuzde2.

Nothing in that logic is broken. The problem is only the names. ilkBolum2 ("first part 2") holds the database path, and the 2 suffix on baglanti2, komut2, sorgu2 and Yuzde2 suggests a parallel first set that this scope doesn't have. The capitalised Yuzde2 also breaks the lower-camel style of the other locals. I'll rename them to veritabaniYolu, baglanti, sorgu, komut and yuzde. These are the plain names the same kind of code uses elsewhere; the delete handler already uses baglanti and sorgu, and the group lookup uses baglanti. The other files get the same tidy-up: fff becomes bulunanSifre, dt1/dt2 become dt, provider/provider2 become md5/tripleDes, and kaydet becomes sil for a DELETE.

I could go further and extract a helper for the repeated null/truncate/add pattern, or move connection creation out of the loop. Either would alter structure and could subtly shift behaviour, for example parameter order, which matters to OLEDB, or connection lifetime. I'm keeping this a pure rename so it is mechanically verifiable and leaves the SQL text, parameter names, order and truncation limits untouched. Those larger refactors can be a separate step.

The main risk in the rename is a name collision. The new names baglanti, komut and sorgu must not already be declared in an enclosing scope of this method. A C# local can't shadow another local in an enclosing block, so a clash would be a compile error, not a silent change. I still need to check the earlier part of the method, above the loop, for existing declarations of those names. The same applies to yuzde. Every reference has to move together: the parameter adds, the Open/ExecuteNonQuery calls, the three disposal calls in finally, and the DrawString call. Missing one would also fail to compile, which is reassuring.

Inconsistent indentation on some of the else-branch AddWithValue lines stays as it is. Changing whitespace would add noise to what should be a name-only change. The user-facing strings are also untouched: the success MessageBox text and the "%" suffix.

For verification, a build is the first check. After that, an import from an Outlook folder with contacts that have null fields, over-long fields and no birthday should produce the same kisiler rows as before. Each field should be truncated at its existing limit (100, 50 or 250 depending on the field), and dogumtarihi should be empty for the 4501 sentinel. Non-contact items such as distribution lists should still be skipped. The progress bar should still reach 100% before it hides.